The row-loading code that reads the library database wraps the null branch of every nullable column read in an explicit cast, such as a cast to long?, string or byte[]. The casts do nothing, but they make these long, repetitive reader blocks harder to scan and review, and they add noise to the related loaders. I want these reads tidied so the null branch reads plainly. How each column loads must stay exactly the same: NULL, wrong-typed values and absent columns must behave as they do now.

Each loader in this file walks the reader and, for every nullable column whose ordinal is non-negative, assigns a field through a conditional. When the value is NULL the result is null. Otherwise it is the value from GetValue, run through "as long?", "as string" or "as byte[]". Right now the null branch carries an explicit cast, as in "(long?)null" or "(string)null". That covers version, defaultNumResults, minNumResults, data, artistName, seriesName, groupingKey, checksum, lyricsText, kind, composerName, the primaryContainerPid group, bib, rib, length and the rest. The casts are redundant. The other branch is already typed by its "as" expression, so the conditional's type comes from that branch, and a bare null literal converts to it implicitly.

There is no bug here, only clutter. The casts double the visual weight of an already long line and suggest to a reader that something unusual is happening with the types. Dropping them makes each line state only what matters: NULL becomes null, and anything else goes through the "as" conversion.

I considered other ways to clean this up, such as a small generic helper for "read nullable or null". The code suggests that direction because the same shape repeats dozens of times. But a helper changes the structure of every loader and makes review harder than a mechanical simplification does. It also risks subtle differences, for example if the helper used Convert or a direct cast instead of "as". I want the conversion semantics to stay exactly the same: a real stored in an integer column still yields null, and a text value in a blob column still yields null. So I only remove the cast on the null literal and keep the IsDBNull test and the "as" expression untouched.

I checked the typing. For the long? fields, a conditional of the null literal and a long? expression has type long?, so it assigns cleanly and never falls back to object. For string and byte[] the reference type comes from the "as" branch. Nothing changes for the comments that describe the current behaviour. A NULL artist or series name still replaces the "" default with null, and a NULL length still loads as null. Those comments stay accurate, and I leave them alone. The directly cast columns such as cloud_status keep their throwing behaviour, because I am not touching them.

The same redundant-cast pattern probably exists in the sibling loaders and constructors, for example wrapped conditionals, nullable field initializers written as "(long?)0", and casts on values that already have the target type. It makes sense to sweep those in the same pass so the style stays consistent, but each spot still needs a look to confirm the cast really is a no-op before I drop it.

Tests should pin down that behaviour is identical. For a nullable integer column, NULL must load as null, a stored integer must load as its value, and a stored real must load as null. For string and blob columns, NULL must give null, and a value of the wrong storage type must also give null. When a column is absent from the result, the field keeps its initial value. Existing tests for these loaders, if there are any, should pass unchanged. The build itself also confirms that each conditional still resolves to the field's type.